The communication error enum has several names for "success": NO_ERROR in some places, NO_ERR and USM_NoError in others. Callers compare results against whichever one they happen to pick. Inside the base communication handler, enCommunicationErrors.NO_ERROR also sits next to the unrelated ECommunicationError.NO_ERROR, which makes the code easy to misread. I want every success check and every success return to use a single, clearly named success value, across all the communication handlers. Behaviour must not change: the same operations succeed and fail as before.

Right now every function in this handler that returns enCommunicationErrors reports success as enCommunicationErrors.NO_ERROR. That covers the factory image load and save, the binary and LPF image loaders, the HS touch parameter upload, download and verify loops, clearLayers, and checkLOGIClinkImageVersion. They also check for success with that name before doing anything else. Examples are replacing EpromImage or FactoryImage only on success, returning early from buildBinaryImageAndSave after a failed build, and adding a controlbox to the error dictionary only when its result differs from success. Other handlers use NO_ERR and USM_NoError for what is probably the same value. So one concept is spelled three ways.

The worst spot is uploadHSTouchParameter and downloadHSTouchParameter. Each declares an enCommunicationErrors initialised to NO_ERROR right beside an SCommunicationError built from ECommunicationError.NO_ERROR. The two enums are different types with the same member name, and only the qualifier tells them apart. That is the kind of line where someone compares the wrong enum, or reads a check as covering the low-level error when it doesn't.

I'll use one name, OK, for the success member of enCommunicationErrors and switch every use to it, both in this file and in the other handlers that use NO_ERR and USM_NoError. ECommunicationError.NO_ERROR belongs to the lower communication layer, so it stays exactly as it is. I considered keeping NO_ERROR as the canonical name and deleting only the other two. That would leave the clash with ECommunicationError in place. Keeping the old names as obsolete aliases would also let the three spellings creep back in. A plain rename lets the compiler find every place that still uses an old name.

The rename only holds if OK keeps the numeric value the old success names had. Several paths depend on that value. buildBinaryImageAndSave and verifyHSTouchParameter return early whenever the result differs from success. The loop functions start lastError at success and overwrite it only on failure, so an empty controlbox list still returns success. readBinaryFactoryImage sets its return value by assigning to the function name and compares that to success. Visual Basic is case-insensitive, so I need to check that no other member of the enum is already called Ok in any casing. I also need to look at whether anything persists or logs these values by name with ToString, because that text would change from NO_ERROR to OK. Some comments in this file still describe the success case as "NO_ERROR". They are not compiled, but they should get a look so they don't point readers at the low-level enum.

Other files have to follow, because nothing compiles while an old name is still referenced. That includes the PlaySound overload that turns a result into a boolean, the controlbox connect and disconnect helpers, SendBurst, CommBase's read and write wrappers, the EPROM parse paths that used USM_NoError, and the EPROM size and parameter context checks that used NO_ERR. Anything else in the project that uses those names also needs to be found and converted.

Tests should fix the behaviour, not the spelling. A successful factory image load should return OK and replace FactoryImage, and a failed one should leave it alone. Loading an EEPROM image should replace EpromImage only on OK. The touch parameter loops should return OK with an empty error dictionary when every box passes, and the last failing code when boxes fail. buildBinaryImageAndSave should not write a file after a failed build. A test should also check that OK's numeric value equals the value the old success names had.